The event, invitation, mission, teach, wheel, drink, chat, logo and online-gift UI tests are flaky. After a click, each test checks the test server's request count for a command URL and then the UI or server log right away. On a busy machine the queued POST can arrive a little later, or the game has not yet handled the reply. The assertion then fails even though the game is correct. The tests should allow a short, bounded time for the expected request to land and for its reply to be applied before asserting. A real missing request must still fail the test.

Right now each test clicks a button, for example the cheer claim, the mgm_put entry or the wheel's BtnPlay. It then calls Requests(url) or server.Requests(url) straight away and compares the result with an exact count. The next assertions read UI text such as "Friend Points+20" or "Claimed", or the server log. In some places, like the integration click, the invitation code entry and the mission accept, the test asserts on mGame.Server.Log() contents with no count check at all. Nothing in these tests waits between the click and the check, so they assume the HTTP round trip and the reply handling are done by the time p.Ok returns.

That assumption is probably what fails under load. The request may still sit in a queue, or it may have arrived while the game has not yet run the frames that take the reply and update the labels. So both the count and the UI checks after it can race.

I'll add a helper that polls. While server.Requests(url) is below the expected count and less than five seconds of wall time have passed, it sleeps 10 ms and calls player.Run(0.05f), so the game keeps ticking. It then sends "wait 0.2" so the game has time to consume the reply, and returns the final count. Giving it the expected count, not just "greater than zero", matters for the get_count_down_reward case, where the test expects 2. I'll make a static overload that takes PlayerSession and TestServer, so the tests that build their own server can call EventsJobTests.Sent(p, server, ...), plus a private instance wrapper on p and mGame.Server. I could sprinkle p.WaitFor calls on UI paths instead, but several checks are about the server log, not the UI. Waiting on the request count is the one signal every one of these spots shares.

Returning the actual count, not a bool, keeps the Assert.Equal form. If a bug sends the request twice, the extra request will probably have landed during the trailing 0.2 s wait, so the assertion shows a count that is too high. If the request never comes, the loop ends after five seconds and the assertion reports the real count, so a missing request still fails. The negative check stays strict too. After the second BtnDrink click on a drink already taken, asking for a count of 1 skips the polling loop at once, because the count is already 1. The trailing wait then gives a stray second request time to show up and fail the test. The zero-count checks before clicks (Requests(...) returns 0) don't need waiting and stay as they are.

Where a test only checked the log, I'll put a count check in front of the log assertion. That covers get_integration_event_down before "type=710", invitation_code before "thetype=1 code=GIFT2026", and accept_task before the uid/ind assertion. Those log reads then come after the request is known to have arrived. The same treatment goes to the standalone-server tests for change_team_logo, claim_count_down_reward, get_count_down_reward and claim_event_good_feedback_reward.

These tests should pin down the exact request counts after each action, including no extra request on the repeated drink click. The UI and log contents that follow must be read only once the reply has been handled, so the tests stay deterministic on a slow machine while still catching both missing and duplicate requests.